The lookup queries in the database access classes build SQL by pasting ids and other values straight into the query text. They should hand those values to the database as bound parameters instead, the same way in every repository, so query text and data stay separate.

Right now GetAllReturnDocumentsByReturnId and GetReturnDocumentById interpolate the int straight into the SELECT string. The Address, Customer, Transaction, Order, Repair, Device, Product, Qonto and RepairServiceDetails lookups do the same. For ints that happens to produce valid SQL, but it mixes values into query text. The shipped-orders-today query is worse: it formats DateTime.Today into a quoted 'yyyy-MM-dd' string itself. I want each value passed as a MySqlParameter to _dbManager.GetDataTable. I still need to check that GetDataTable already accepts parameters alongside the query, and add that if it doesn't. Each file needs the MySql.Data.MySqlClient using. The private GetFirstDevice helper takes a single parameter now, since all three of its callers filter on one column.

The result checks stay as they are: a row-count test, or FirstOrDefault, still decides between returning null and mapping the first row. For the date query, I'll bind DateTime.Today directly and compare it against DATE(`DateShipped`). That should match rows by date without any string formatting, but it deserves a check. A test should confirm that each lookup returns the same row for an existing id and null for a missing id. It should also confirm that GetShippedOrdersToday still returns orders shipped earlier today.